The variable holding the assembly returned by DeploymentUtil.GetSystemDeploymentAssembly has a misleading name. In one form it is called appAssembly, in another just a. Both hold the System.Deployment assembly, not the application's own. Readers should see which assembly the resource streams come from.

In this constructor the local called appAssembly actually holds the result of DeploymentUtil.GetSystemDeploymentAssembly. The code reads setup.bmp and defaultappicon.ico from it with GetManifestResourceStream. The name suggests these are the application's own embedded resources, which could mislead someone adding or changing a resource name. The sibling form has the same problem with a one-letter name, a, even though its comment says the stream comes from System.Deployment.Application.dll. I rename both to deploymentAssembly so the two forms read the same way and the name says where the resources come from.

This is a rename only. The resource names, the calls and the later use of topGraphicStream and iconStream in the constructor keep the same behaviour. I could add a comment instead of renaming, but a comment leaves a misleading name in every later use. No test needs to pin anything new. The build, plus any existing check that the forms load their graphics, should confirm nothing changed.